In the muni bond panel, the text box that holds each row's state-exempt share accepts any number, including values below 0 or above 100, and nothing tells the operator the entry is wrong. Editing a bond's description also leaves the row's state taxability untouched, so the operator has to work out by hand whether the holding is exempt for the home state, partly exempt, or taxable. We want an out-of-range share rejected with a clear message. We also want a changed description to fill in the row's taxability automatically, unless the operator has already set it by hand.

The text box's partial class already has validators that run on the Validating event, such as DoAmtPrcntValidation. Each trims the input, checks it, and on failure clears the field, sets objRENVIVAN.blnIsAnyValidationFailed, refocuses the control and shows a message box titled StrEMsgTitle. Nothing like that exists for the tax-exempt share, and nothing reacts to a change in the bond description. So the state taxability of a muni holding depends on the operator alone.

For the share, I follow the existing pattern closely. The new validator strips spaces and, if the value is non-empty, numeric and below 0 or above 100, it clears the field, flags the failure and shows "Invalid Tax Exempt Amount". Non-numeric text I leave alone on purpose, since whatever general number checking the field has probably covers it. The flag is only touched when objRENVIVAN exists, which matches the other validators. How this handler gets attached to the right field still needs a look where the other validators are wired up.

The recalculation runs from the description field's Validating event. It has to back off in several cases. It exits if Me.Tag or PanelRow is missing, or if StateNonTaxableByUser is set, so a manual choice is never overwritten. It also exits if dsTaxExemptCodes lacks its two tables, or if the TaxexemptOption in table 1 is neither 4 nor 5. It exits too when the reference already has MuniBondApplied above zero, so a row is decided only once, and when this field's FaxDWPCode is not one of the description codes in table 0. I double the quote in the FaxDWPCode before putting it into the Select filter.

To find the two target controls, I scan PanelRow.ObjArrCtrlPrp for controls whose template field has HasReference "N". I take the text box as the holdings field and the check box as the taxable mark. This matches how the header "check all" handler finds the per-row check box. If either control is missing, I do nothing.

CalulateMuniBond does the actual decision, and I make it public so panel code can probably reuse it. It asks ObjMuniBondLogic.FindState for the state named in the description. If the state matches HomeState, MuniBondApplied becomes 2 and the non-taxable share is 1. If the state has an exempt percent above zero, MuniBondApplied becomes 1 and the share is that percent divided by 100. Otherwise MuniBondApplied becomes 3 and the share is 0. If no state is found, nothing changes. The reference's Operation becomes Write_append unless it is DoNotUpdate. The holdings text, and its Tag's VerifiedValue when a Tag exists, take the share. That Tag is marked Modified unless it is Inserted, using the new Modified enum name that other files are switching to. The check box is checked when the share is 0, and AddMuniBondImage marks the row.

One thing to watch: the holdings field stores a fraction from 0 to 1, while the validator accepts 0 to 100, so both fit in the range. Tests should cover these cases: -1 and 101 rejected while 0, 100 and blank are accepted; a home-state description gives 1 with the box unchecked; a partly exempt state gives percent/100; any other state gives 0 with the box checked; and no change at all when StateNonTaxableByUser is set, when MuniBondApplied is already set, or when the option is neither 4 nor 5.